When XEP collects the types associated with a class (the class itself, its field types, its superclass and its interfaces), core runtime types are supposed to be skipped. The check only recognises the core library by the module scope name "CommonLanguageRuntimeLibrary", which is what .NET Framework reports. On runtimes where the core library has a different scope name, core types such as object slip through the filter and get treated as user types. Core runtime types should be excluded on every supported runtime, not only on .NET Framework.

Right now, in the routine that walks a class's associated types, each candidate type is skipped if the ScopeName of its module equals the literal "CommonLanguageRuntimeLibrary", starts with "System", or (for the class and its fields) is a primitive. That literal is the scope name of mscorlib on .NET Framework. On newer runtimes the core library's scope name is probably something else (likely System.Private.CoreLib, which the StartsWith("System") test would happen to catch). But I don't want to lean on a guess about naming, and on other hosts it may not start with "System" at all. So the filter quietly fails to recognise core types, which then get depth scores and their fields, superclass and interfaces traversed.

The fix is to compare against the scope name of the module that actually holds System.Object, which I get from typeof(object).Module.ScopeName. That always names the core library of whatever runtime is running, so no per-runtime list of strings is needed. I'm keeping the separate StartsWith("System") test, since other System assemblies should still be excluded as the comment says. Hardcoding a second string next to the old one would work too, but it is fragile in the same way. The comparison shows up in four places: the current class, each field type, the superclass and each interface. All four need the same change, or the behaviour will differ between paths. The lookup is cheap, so I'm inlining it rather than caching it.

Other places in the project probably compare against the same literal, so I still need to search for "CommonLanguageRuntimeLibrary" elsewhere and fix those the same way. A test should take a user class that has a field of a core type such as object, and maybe a core base class. It should check that only the user types end up in associatedTypes and the depth scoring, and it should run on both .NET Framework and a newer runtime if the build targets both.